The generated frame classes hard-code magic numbers. Each constructor passes literal ID and DLC values to the CANFrame base, although the class already declares those values in its nested Definition. Each signal accessor also passes a bare 0 as the first argument of SignalDefinition, where a named raw signal type is meant. These duplicated literals can silently drift from the declared definitions and are hard to read. The frame classes, CentralLockingSystemState among them, should take their ID and DLC from one source and state the signal's raw type by name.

Today the CentralLockingSystemState constructors call the base with the literals 0 and 1 plus a timestamp. The public constructor passes 0 as the timestamp and the private one passes the Int64 time parameter. Its two signal accessors, AntiTheftSystemActive_Access and LockState_Access, build a SignalDefinition whose first argument is the integer 0, followed by bit position, length, Intel byte order, factor 1 and offset 0. That 0 is meant to say the raw signal is unsigned, but nothing in the code says so. The frame ID and DLC are repeated as numbers even though the class probably has a Definition with ID and DLC constants, as the diagnostic frames do (DiagResponse declares DLC = 8).

I plan to pass Definition.ID and Definition.DLC to the base in both constructors, so that one constant drives the frame identity. I will also replace the leading 0 with RawSignalType.Unsigned. I assume that enum exists in the CANFrame internals, since the other generated files rely on it. I am not adding a new helper or factory, because referencing the existing constants keeps the generated shape unchanged. I still need to confirm that Definition.ID and Definition.DLC in this class really equal 0 and 1, and that Unsigned maps to the value 0 that was passed before. Only then will behaviour stay identical. The same substitution also has to go into LockingRemoteControlRequest, DiagRequest and DiagResponse, VehicleMotion, WindowState and WindowControl.

A test should create each frame through both constructors and check that the ID and DLC match Definition. It should also check that reading and writing the AntiTheftSystemActive and LockState bits gives the same values as before.